Every public helper in SharpExModule is marked to forbid JIT inlining. This adds attribute noise across the library and blocks the runtime from optimizing small wrappers like GetByteArrayLeft or byteToHex. The helpers should compile normally, with unchanged behavior.

Right now methods like Ex_Form.ControlsRounded and PerformDelegate, and the byte, encoding, file and hex helpers in the other classes, each carry MethodImpl(MethodImplOptions.NoInlining). Nothing in their bodies depends on having a distinct stack frame. They create and delete a region, call Invoke, convert encodings, or slice arrays, and none of that inspects the calling assembly or the stack. So the attribute only costs inlining of trivial forwarders such as GetByteArrayLeft, byteToHex and longToShort(long). I am taking the attribute off everywhere rather than keeping it on a few methods, because I can't see a method in the library that needs it.

Some files import System.Runtime.CompilerServices only for this attribute. Once it is gone I drop that using directive there. Where the full name is used, as in Ex_Form, there is no import to remove. I still need to check the files I haven't opened for any remaining NoInlining uses or anything else that relies on that namespace. Behavior should not change, so the existing tests of the conversions and byte slicing should pass as they are.